The method that builds the tutorial tag table for constructibles, InitializeConstructibleSlotItemTags, is hard to follow. Its loop variable and working tag buffer carry generic names (item, list), so inside the long, nested extension-district branch it is unclear what each reference means. Readers cannot easily tell the definition being tagged from the tag collection being built. I want the method to read clearly, with names that say what each thing is. Its behaviour must stay exactly the same: the same tags, in the same order, for the same definitions.

The method walks every ConstructibleDefinition in the database. For each one it clears a shared List<StaticString>, adds the definition's name and the general constructible tag, then branches on the concrete type. Extension districts get the most work. They pick up the FIMS, faction-specific, holy-site, harbour and extractor tags. Extractors also look at their point-of-interest prerequisite to add strategic and luxury tags, and at IsWondrous to add the wondrous tag. Improvements, evolutions, units, repeatables and actions each add one type tag, or two for a relocate action, before the array snapshot goes into constructibleTagsDictionary. Right now the loop variable is item and the buffer is list. In a body this long and this deeply nested, those names tell a reader nothing.

I am renaming list to tags and item to constructibleDefinition. That is the whole change. The new names match the style the method already uses for its pattern variables, extensionDistrictDefinition and constructibleActionDefinition, and for the two database locals. Nothing else in the method needs to move. I considered a larger restructure, such as splitting the extractor logic into a helper or building a new list per definition. I am choosing not to do that here. Either would change the shape of the control flow, and I want a pure readability step that is easy to check for equivalence.

The rename touches every use of the two names: the Clear and Add calls, each Contains check in the strategic and luxury branches, the type tests, the FactionPrerequisite access, and every constructibleTagsDictionary.Add that takes the name and tags.ToArray(). I have to get all of them. If I miss one, it will probably fail to compile rather than change behaviour silently, because the old names will no longer exist in scope. I also need to make sure the new names do not shadow or collide with any other local. constructibleDatabase, pointOfInterestDatabase, the loop index j, elementName and resourceDepositDefinition are all distinct. The method's parts not shown here still need a glance for any local already named tags.

There is a behavioural quirk I must keep in mind but not change in this pass. Several continue statements sit inside the extractor branch, including the RequireAllStrategics and RequireAllLuxuries checks. In the RequireAllStrategics and RequireAllLuxuries branches, the continue jumps to the next definition and skips the dictionary Add for the current one. The comment already in place says as much. The continue inside the deposit-descriptor loop may only skip to the next descriptor; that depends on the loop structure that is not visible here. This rename leaves all of this exactly as it is. Whether a definition should drop out of the dictionary this way deserves its own look and its own change. Mixing it into a rename would hide a real behaviour change inside a cosmetic one.

Because the buffer is reused across iterations, the output depends on ToArray copying the list at each Add. That stays true after the rename, since the calls are the same. Shared mutation is one reason a fresh list per definition might look tempting, but the current copy-on-add is already correct.

A test should pin down that the resulting dictionary is identical before and after. It should use the same set of keys, and for each key the same tag array in the same order. It should cover at least one of each kind: a FIMS extension, a faction-specific extension, a holy site, a naval extension, a strategic extractor, a luxury extractor, a wondrous extractor, a relocate action and a plain unit. It should also check that a definition hitting one of the continue paths is absent from the dictionary in both versions, so the rename is shown not to affect that path.